The version 4.8 scan sequence still builds against its own message library: its MainControlManager, request and response types and status info all come from the 4.8 message scan library. The other version sequences (3.0, 3.1, 4.12) are moving to the single 4.5 message scan library. The 4.8 sequence should do the same, so that every version sequence talks to the device through one shared message library and one MainControlManager type. Requests must still carry the function version from the communication settings, and status and error handling must behave as before.

Right now the 4.8 `Sequence` imports `MessageScan4_8Library` and its `AppResExtGetDeviceInfoNS`. It aliases `ReqGetDeviceInfo` to the 4.8 `AppReqExtGetDeviceInfo` and keeps a `MainControlManager` from that library in `m_Main`. Every operation follows one pattern. It builds a 4.8 request, either directly or through a converter such as `ConfirmParameter.ToReqMessage` or `ChangeScreenParameter.ToReqMessage`. It stamps `FunctionVersion` from `m_Main.DeviceCommunicationSetting.FunctionVersionSetting.FunctionVersion`, creates an empty 4.8 response, seeds the sequence `StatusInfo` with `TotalStatus = "1"`, and passes the library's returned status into `AddErrorInfo`. `AddErrorInfo` takes a 4.8 `StatusInfo`, so the whole class is tied to that library's types.

The need is consistency. The 3.0, 3.1 and 4.12 sequences are being pointed at `MessageScan4_5Library`: their `MainControlManager`, `StatusInfo` and request/response types all become the 4.5 ones. If 4.8 stays on its own library, the code that builds these sequences would have to hand them different `MainControlManager` types, and the separate library would have to be kept around just for this class. Moving 4.8 onto the same library lets one `MainControlManager` instance serve every version sequence.

I'm keeping the class structure and only re-targeting the types. The imports and the `ReqGetDeviceInfo` alias move to 4.5. So do the `m_Main` field, the constructor parameter, the `AddErrorInfo` parameter and every fully qualified request/response name in `Confirm` and `ChangeScreen`. I'm qualifying `MainControlManager` as `MessageScan4_5Library.MainControlManager`, as the other sequences now do, so the name cannot bind to some other type of the same name. I'm also changing the base class from `SequenceScanLibrary.Sequence.SequenceManager` to `SequenceScanLibrary.SequenceManager`. That matches the unqualified `SequenceManager` the other sequences derive from, which probably resolves to the same type. Inside a namespace ending in `.Sequence`, with a class also called `Sequence`, the old path is confusing at best. Rewriting the 4.8 logic in terms of another version's sequence class is the obvious alternative, but it would lose whatever 4.8-specific conversion lives in `MessageScan.V4_8.Convert`, so I'm keeping those converters.

Two things still need a look. First, the 4.8 converters (`ConfirmParameter`, `ChangeScreenParameter` and the GetDeviceInfo conversion) return or accept message-library types. Their signatures have to move to the 4.5 types too, or this class will not compile. Second, the 4.5 request and response types must expose the same members this class relies on, mainly `FunctionVersion` on requests and whatever `AddErrorInfo` reads from the status info. If 4.8 carried fields that 4.5 lacks, a converter would break, and I need to check that before assuming a pure rename. Whatever creates this `Sequence` must also now pass a 4.5 `MainControlManager`.

Behaviour should not change otherwise. `FunctionVersion` is still read from the communication settings on each call, so the device still sees the configured version, not one implied by the library. The seeded `"1"` total status and the error merge in `AddErrorInfo` stay as they are. For `ChangeScreen` the device's reply is still not converted; only its status is merged. Trace calls through `SDKTrace.Trace` with `m_MFPLogInfo` stay the same.

A test should pin down several things. The 4.8 sequence can be built from a 4.5 `MainControlManager`. Confirm, ChangeScreen and GetDeviceInfo each send a request whose `FunctionVersion` equals the configured setting. When the library reports success, the returned sequence status stays `"1"`. When the library reports an error, the error details end up in the sequence status the same way they did before.